When a run ends with the player already at the highest fame rank, the fame panel skips the normal end-of-run handling. It only keeps the run's experience and shows the exit button. Top-rank runs should finish exactly like a run that falls short of a new rank, with the bar still shown full.

Right now, when `_nextFameIndex >= FameFormatsList.Count` and the panel isn't opened from the main menu, it sets the slider to 1, writes `tempXp` into `Chauffeur.Instance.Experience` and enables `_exitButton` inline. Every other run ends through `BarFilled`, so any other end-of-run step there never happens at top rank. The duplicated path will also drift whenever `BarFilled` changes. I'd rather route this case through `BarFilled` than copy more of its body here.

Order matters. The slider is still at 0 from `Start` at this point, so calling `BarFilled` first should make it take the "short of a new rank" branch. I need to confirm `BarFilled` keys off the slider value. Only after that do I set the value to 1 for display. Calling it after would probably look like a rank-up past the last rank. The `IsFromMainMenu` guard stays. A test should pin down that a top-rank run stores the experience, shows the exit button and doesn't advance the rank.